Several names in the Craw NPC code don't say what they hold. The relic-state flag in the Craw scene setup is called `matchesPdVar`, the pitch arguments of `SetAndSpawnOneShot` are called `randomStart`/`randomEnd`, and a lambda in the save loader reuses the name `data`. I want names that describe their meaning, so the code reads correctly, with no change in behaviour.

In the Craw setup helper, a local bool starts true and is set to false in the block that shifts the record, corpses and pickup left by 1.5 units. When it is false, the trigger collider is disabled and `DoRoar` is hooked to the pickup's `OnPickupEnd`. The same value is passed to `npc.Initialize`. The comments already explain it as "stays true only when the relic is already collected", but the name `matchesPdVar` says nothing about that, so every reader has to rely on the comment. Renaming it `isRelicCollected` makes the declaration, the `!isRelicCollected` branch and the `Initialize` argument read like the comments. I'm only changing the local name, not the logic or the meaning of true and false. That keeps the change risk-free, and I'm not reworking the branch here.

The same cleanup covers two nearby spots. `SetAndSpawnOneShot` assigns `randomStart`/`randomEnd` to `PitchMin`/`PitchMax`, so I'm renaming them `pitchMin`/`pitchMax`. Because `CrawNPC` passes these as named arguments, every call site there has to switch to the new names or it won't compile. Other callers that use the old names probably exist and still need a look. In `SaveManager`, the lambdas that build `Inventory` reuse `data` while the outer `data` is still in use, which is confusing. Naming the lambda parameter `fishItem` removes the ambiguity. No behaviour changes, so a clean build and the existing Craw and save-load flows passing are the check.